The `ISystemInfoNode.Init` method in this IPS screen is hard to read. Its whole body sits inside a stray extra pair of braces, so the try/catch and the final `return true` are indented one level deeper than needed. The IP-to-text formatting is cluttered with casts that add nothing. The sibling IPS screens are being tidied the same way. I want this file cleaned up to match them, with no change in behaviour: the same log messages, the same return values and the same dotted-quad strings.

Right now `Init` opens a bare block with no purpose. Inside it are an outer try with a catch that logs and returns false, then `return true`. Within the try, a null `PIB.PIB.Instance` logs a critical message and returns false. A nested try around `get_versions` and `m_gridItem.Expanded = false` has its own catch, which logs and returns false. The bare braces don't change scope or control flow. I'll drop them and move everything out one level, keeping both try/catch layers, the message text and every return path. I'll also remove the parentheses around `Log.Severity.Critical`. I could merge the inner and outer catches, since both log and return false. But that is a real restructuring, and I'd rather stay in step with the sibling screens, which keep the nesting.

In the IP formatter, each octet is written as `(int)((ip >> n) & (uint)0xFF)`. The mask already limits the value to 0–255, so the `(int)` and `(uint)` casts only pick which `StringBuilder.Append` overload runs. Any integral overload prints the same decimal digits for that range. So I'll append the masked expression directly. I still need to check the declared type of `ip`. If it's a signed type, the shift without the `(uint)` mask still gives a non-negative result after `& 0xFF`, so the output stays the same. The existing try/catch around the appends stays.

Nothing outside this file needs to change. A test should check that `Init` still returns false when the PIB instance is null and when `get_versions` throws, and true otherwise. It should also check that some boundary addresses, like 0 and all-ones, format the same dotted string as before.